When a scan payment is turned into an offline order, the offline payment response is thrown away before payment success is reported. The order is recorded with a freshly built response instead: a new trace, time and trade number. Reconciliation then cannot match it to the offline record. Likewise, when the cashier confirms adding a payment to the offline orders, the trace and time in use can be stale rather than those of the payment being confirmed. The offline response, with its trace and time, should reach payment success intact. Nothing left over from an earlier payment should leak into the next one.

The offline completion path deletes the pending order and assigns the offline `responsePay` to `_responsePay`. It then calls `PaySuccess(null, null)`. Inside the dispatcher block, `PaySuccess` unconditionally replaces `_responsePay` with a new `ResponsePay`. That new response is built from `tradeNo`, `TerminalTrace`, `TerminalTime`, `paytype` and `ReceivableMoney`, so the offline response never reaches `OnPaymentSuccess`. The existing comment even says so. Separately, in the confirm-dialog branch that adds the payment to the offline orders, `AddToErrorOrderMethod` runs and the trace is logged using whatever `TerminalTrace` and `TerminalTime` currently hold. `model.terminal_trace` and `model.terminal_time` are right there and describe the payment being confirmed.

I'd rather not add a parameter to `PaySuccess` or a separate success method, because it is wired as an event-style handler and called from several places. The least invasive guard is to build a fresh response only when `_responsePay` is null or not flagged `IsOfflineOrder`. Online payments then behave as before. That guard creates a new hazard, though: an offline response left over from a previous visit, for example after a cancel, would be kept for the next unrelated payment. So I'll clear `_responsePay` in the per-payment reset, alongside `_paySuccess` and `_showAddUnline`. In the confirm branch I'll copy `model.terminal_trace` and `model.terminal_time` into `TerminalTrace` and `TerminalTime` before calling `AddToErrorOrderMethod`. Whatever that method records, and the log line, then match the confirmed payment. I still need to check that `AddToErrorOrderMethod` actually reads those properties.

Tests should pin down four things. First, after the offline path, `OnPaymentSuccess` receives the same `ResponsePay` instance with its trace and time unchanged. Second, a normal online success still builds a new response from `tradeNo` and the current terminal values. Third, reopening the view after an offline cancel leads to a freshly built response on the next success. Fourth, confirming the offline dialog sets `TerminalTrace` and `TerminalTime` from the model.